The guild emblem check does not prove that the colours a player picks in the emblem editor are what gets saved. It ends up asserting a background colour of 1, which does not show that the player's pick counted, and it never checks the icon colour. I want the test to pick a specific icon colour and a specific background colour and then confirm that exactly those values come back, both in the guild's info and in a member's character-ranking row. Without that, a save that drops or mangles the chosen colours would pass unnoticed.

Right now the guild test opens the emblem editor and taps `Dialog_Guild(Clone)/_bgColorPanel[2]`. It checks that the save button is enabled, saves, and then asserts `markBGColor == 1` in both `GetGuildMemberListAns.guildInfo` and the ranking `myRank` row. A tap on the third panel yielding colour 1 suggests the tap never lands on a real colour choice. The save button is enabled anyway, and 1 is probably just a default. The icon colour (`markColor`) is never chosen or checked, so the test pins down nothing about the player's selection.

The colour swatches seem to be named by their index, and the colour value is that index plus one. The icon and background panels probably share names, so a plain name is ambiguous. I'll address a swatch by name plus an occurrence suffix, assuming the first match belongs to the icon panel and the second to the background panel. So `5#1` is icon colour 6 and `2#2` is background colour 3. The tap command's path resolution still needs a look: it has to understand the `#n` suffix and search in the order I assume. That may need its own change. I'll leave a short comment in the test stating the mapping, since the numbers are otherwise opaque.

I'm choosing 6 and 3 on purpose. They differ from each other, and neither matches the old default of 1, so a swapped field or an ignored choice would fail. I'm keeping the existing `_eedSaveButton.controlIsEnabled` check as a guard that the editor registered a change. Whether the save path actually sends the icon colour, and whether the server writes it through to the guild and ranking data, still needs checking. If either drops `markColor`, the new assertion exposes it, and that code has to change alongside the test.

The test should then assert `markBGColor == 3` and `markColor == 6` twice. Once on the member-list guild info, and once on the `RankInfo` row from the `RT_DEATH` range request, held in a local so both fields come from the same row. The notice, tower-join and attendance assertions stay as they are. I'll also reword the header comment to say the emblem's chosen colours are saved.